When a finished product is edited from the Finished Product Master, the dialog shows the ecommerce price pick (when ecommerce is on) and the product's dynamic fields, such as a certificate number. Saving from the master does not persist either of them, so those edits are silently lost. Saving from the master should keep both: the ecommerce pick goes with the product's special prices, and the dynamic field values are stored against the product. A test should cover this.

Today MasterCrudForm opens FinishedProductEditDialog.ShowEdit for the "finished-products" resource and gets back only the product JSON, the special prices and an image sync request. AfterSaveAsync then PUTs /pricing/product-special-prices/{id} with just the items list. The dialog holds an ecommerce special-price pick and a dynamic-fields panel, but ShowEdit never hands either one out. The values vanish when the dialog is disposed, so the master cannot save them.

I will widen ShowEdit with two more out parameters: the nullable ecommerce SpMasterId and the collected dynamic values as a JSON string. Both are assigned up front, defaulting to null and "{}", so the cancel path still assigns them. They are read after the dialog closes but before it is disposed, the same way the image sync request already is, because the panels go away with the dialog. The edit helper returns a tuple, so I store the two values in fields on the form instead of changing the tuple's shape and the other branches that build it. AfterSaveAsync then sends ecommSpMasterId in the special-prices body only when UiProductImageSettings.EcommerceFeatureEnabled(), so the body is unchanged when ecommerce is off. It PUTs the raw dynamic values to /dynamic-fields/values/finished/{id} only when they are not "{}", so an empty panel triggers no call. Both requests sit inside the existing prices-not-null-and-id-positive block.

The test seeds EcommEnabled as "true" in the session settings and opens the master the way the main form does. It edits the first product, fills "Cert no" and ticks "Ecommerce", and checks that the two PUTs carry ecommSpMasterId 1 and certNo "C-18".